Source files in the mob actions code, and in many related files, carry stale using directives for namespaces that nothing in them refers to. This clutter hides the real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file opens with a long block of using directives: Runtime.Animation, Runtime.Checkout and its sub-namespaces, Runtime.Environment, Runtime.Managers, Runtime.Serialization.Ids, Runtime.Sirenix.OdinSerializer, Runtime.Spawners, Runtime.Staff.Drone and others. The types this file uses probably come only from the Il2CppInterop namespaces, Newtonsoft.Json, Runtime.Common, Runtime.Data, Runtime.Serialization, Runtime.Staff and UnityEngine. The rest look like leftovers. I plan to drop those and keep the ones that resolve real references. The same cleanup goes across the other mob, combat, stage and goals files, so the sweep stays consistent.

Removing an import can break the build when an extension method, an attribute or an ambiguous short name depends on it. I still need to check each file for that before I delete anything. The test is a clean compile with no new errors or ambiguity warnings, and runtime behaviour that stays exactly the same.